When IterateRows on a GridView gets a negative start row, such as -1 meaning "before the first row", it does not reliably begin at row 0. Callers expect every row to be visited once, starting from the first, the same way an out-of-range start past the end is already tolerated.

IterateRows already handles one out-of-range case. If startRow is greater than RowCount - 1, it is clamped to the last row, or to 0 when there are no rows. The wraparound loop then visits every row once, so for 5 rows from start 2 the order is 2,3,4,0,1. A negative start has no guard. The loop that follows would begin at an invalid index, so the iteration probably yields a bogus row or goes wrong before it wraps. The least intrusive fix is to raise startRow to at least 0 before the existing upper clamp. The loop itself stays as it is, and the comment gets extended to describe both bounds.

The test should pin down that -1 on a two-row view yields exactly 0 then 1. An empty grid still needs a look, but both clamps land on 0 there, so it should behave as before.